The ProfileProperty user control does not build. Its members are split across several partial files, and more than one of them declares the same public properties, such as strUserID. Even where the code is in place, the profile grid ignores it: its handlers for cell value changes, custom display text and focused-row changes are never connected to gvProfile. Edits are not checked, PROPERTYVALUE shows raw values, and the editor does not open on its own. I want the control to compile as one class and its grid to behave as those handlers describe, so hosts can use it again.

ProfileProperty is one Partial Public Class spread over several files. This file declares strUserID and ConString near the top. Two sibling files also declare strUserID, and one of them declares AllowEdit and replkpedit_static as well. VB treats these repeats as duplicate members, so the class cannot compile. In this file I will drop the strUserID and ConString declarations. Whichever part keeps the single declaration of each, or any code that still reads ConString, still needs a look so nothing is left undeclared. The same cleanup has to happen in the other partial files, and the enums and delegates that hosts refer to as ProfileProperty.X probably need a home of their own.

The second problem is wiring. gvProfile_CellValueChanged, gvProfile_CustomColumnDisplayText and gvProfile_FocusedRowChanged have the right signatures but no Handles clause, so nothing calls them. I could attach them with AddHandler in a constructor or Load. I prefer Handles gvProfile.X, because it keeps each connection next to its handler and matches how the sibling files wire InvalidRowException, ValidateRow, CustomRowFilter and CustomRowCellEditForEditing. Handles only works if gvProfile is declared WithEvents, which I still need to confirm in the designer part. I also have to check that no designer or init code already calls AddHandler for these events, because then every handler would run twice.

Testing starts with a clean build of the control. After that, each handler should fire exactly once. Changing a cell should run the checks in gvProfile_CellValueChanged, which treat values of up to 255 characters differently from longer ones. PROPERTYVALUE should show the text from gvProfile_CustomColumnDisplayText. The editor should open by itself only in PROPERTYVALUE, not on row handle 0, only while editing is allowed, and not right after a failed validation while blnValidationFailed is set.